The scale computation for the virtual resolution has redundant casts that make it noisier than it needs to be. Tidy it, along with similar clutter elsewhere in the project, so the code is easier to read while keeping the resulting scale matrix exactly the same.

Right now scale.X and scale.Y come from casting both the viewport dimension and VirtualResolutionWidth or VirtualResolutionHeight to float before dividing. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. Dropping it keeps float division, and the comment's example still holds: a 1536-wide viewport gives an X scale of 2.0. The zero-sized viewport case is also unaffected. It still produces a zero scale that cannot be inverted, so this tidy-up neither fixes nor changes it.

I keep the cast on the numerator because removing it instead could turn this into integer division if the virtual resolution is an int, which it probably is. The same pass also drops a needless cast on a centring calculation and inlines two temporary strings elsewhere. A test should pin _ScaleMatrix for a few viewport sizes, including a non-integer ratio, and confirm the values match.